Right now the employee records sit in the plain EMPLOYEE table inside the main data file, and nothing offers to move them into the separate, encrypted employee database. Until an administrator runs the upgrade, the program should ask at every start whether to upgrade the database. If the upgrade is declined or cancelled, login and all employee features should keep working on the old table.

At present ModuleEmpConn is built from the data path plus ModuleName, so it opens the same file as ModuleDataConn, and the comment says as much. Every caller that reads or updates the employee table through ModuleEmpConn therefore reaches the old table in the data file. The upgrade form (frmEncrypt) is meant to create a separate employee file. For that, ModuleEmpConn has to point at EmpModuleName & ".mdb" in the data path instead. I am keeping the connection string fixed and not making it conditional, because the upgrade can happen while the program is running. A value computed once at startup would go stale after frmEncrypt runs. So each caller decides at use time: it checks oldEmpTabExists() and picks ModuleDataConn while the old table is still there, otherwise ModuleEmpConn.

That means every use of ModuleEmpConn needs the same switch. This covers the user list, the currcase updates around enterData, and probably the login check and the employee forms too, which I still need to look over. frmLogin's Load should show the upgrade question whenever the old table exists. The tests have to record that question as the first message for the shipped data file. With the answer No, they should confirm that login, employee maintenance and patient work still run against the old table.